Across the Nevo client sources, many files carry using directives for namespaces they no longer reference, such as leftover Models, Channels, Remotes and Tasks imports. That clutter hides each file's real dependencies and trips up cleanup and refactoring. Unused imports should go, with behaviour left unchanged.

This file is in the FENTETRO.Nevo.Views.ProgramGuide.Landscape namespace. It imports FENTETRO.Nevo.Channels, Models, Remotes, Tasks, Tasks.Setup and FENTETRO.NevoInterfacesCommon, but probably no type from those namespaces is referenced in the body any more. Earlier edits seem to have left them behind. The same pattern shows up in many sibling files, for example stray Services.Interfaces, Resources and Controllers.Factories imports. So I'm doing a project-wide sweep rather than fixing one file.

I'll remove only the directives the compiler or IDE flags as unused and keep the rest, including the static NevoTheme import, the Diagnostic alias and FENTETRO.Services.EPG.Model. One risk is that extension methods or attributes resolve through a namespace that looks unused. I'll confirm by building every target, including the Android-specific files, because some imports may only matter under certain platform symbols. No behaviour changes, so no new test is needed. A clean build with no new errors or warnings pins it down.